When checksum mode is on and a reply's trailing checksum doesn't match, the error box appears, but the corrupted reply is still handed back to the caller as if it were valid. A failed checksum should be treated as a failed read, so callers never act on bad data. The port selection and baud-rate dialogs should also be released once they close.

Right now, with _ks set, the receive path compares the reply against mKontrolniSoucet of the reply minus its last two characters. On a mismatch it only shows the ErrorCRC message box and then falls through. The rest of the path strips the ">" prompt and the checksum when MaskovatSipku is set, so the caller gets a plausible-looking string. I want the mismatch to return read_timeout right after the message box. That is the value the path already uses when the reply is too short and Substring throws, so callers need no new failure case. I'm not adding a separate error value or exception because callers probably already handle read_timeout. The test that expected "A12" back must now expect Port.read_timeout. It should still check the single "Chyba|Chyba kontrolního součtu." message, and check that the next read still times out cleanly.

Separately, the port-choice form vyber and the baud dialog are never disposed. I'll dispose vyber at the end of its method. For the baud dialog I'll dispose it right after ShowDialog. That relies on dialog.rychlost still being readable after Dispose, which holds only if it's a plain field or property, so I need to check how rychlost is defined.